Several namespace blocks in the Salesforce common model file declare `using Ext = MobileCrm.Data.FetchXmlExt;`. The code that follows in each block appears never to use that alias. These dead aliases clutter the generated model code, trigger unused-using warnings, and tie the file to a namespace it may not need. The task is to drop them without changing behaviour.

The file holds several namespace blocks, each with its own using directives. Four of them declare `Ext` as an alias for `MobileCrm.Data.FetchXmlExt`: the first block, the one with the `SalesforceActivityEntity` base type, and the `Event` and `Task` blocks. Before deleting anything I still need to search each block for a qualified `Ext.` reference, including inside the generated members. If none turns up, the aliases are simply leftover boilerplate. This is part of a wider pass that removes redundant aliases such as `ExecProgressEventArgs`, `DataView` and `View` from other files.

I am removing only the alias lines. `MobileCrm.Data` and `MobileCrm.Data.FetchXml` stay, because the entity classes rely on them. The `Opportunity` alias also stays, since it resolves a name clash and is probably used. I need to watch for anything in these blocks that binds to a type under the `Ext` alias, and I should not introduce ambiguities between the `FetchXml` types and similarly named types elsewhere. The check is that the project still compiles without new errors and that the unused-using warnings for this file go away. Runtime behaviour cannot change, so no new test is needed.